The main menu script has picked up redundant code that makes it harder to read than it needs to be. It reads the saved player choice twice in a row, copies the leaderboard ID into a throwaway local, calls `.gameObject` on references that are already game objects, and computes a loading progress value that nothing uses. I want this tidied so the code says what it does directly, with no change in behaviour. The same cleanup is going through other scripts in the project, so this file should match them.

In the menu's start-up code, `selectedPlayer` is read from PlayerPrefs into a local, but the line after the log reads the same key again to index `playerTurn`. Nothing writes the key between the two reads, so I can index with `selectedPlayer - 1` and get the same sprite. `OnShowLeaderBoard` copies `leaderboardAndroid` into a local called `android` only to pass it on, so I pass the field straight to `ShowLeaderboardUI`. The loading coroutine computes `progress` by clamping `ao.progress / 0.9f`, but the loop only tests `ao.progress == 0.9f`, so the clamped value is dead and can go along with its comment.

The `.gameObject` calls before `SetActive` on `LoadingText`, `SparkleAnim`, `player` and the three `LoadingCandyAnim` fields do nothing if those fields are typed as GameObject, because `GameObject.gameObject` returns the object itself. I still need to check each declaration. If any of them is a component type, calling `SetActive` on it directly won't compile, and that field has to keep `.gameObject`. I'm only removing the calls, not retyping the fields, because retyping would break the references already assigned in the inspector.

I'm leaving the switch on `selectedPlayer` in the load method alone. It still reads PlayerPrefs fresh because the value may have changed since start-up, and values outside 1 to 3 still show no animation. The sibling scripts get the same treatment so the style stays consistent. There is no new behaviour for a test to check. The real checks are that the project compiles and a quick play-through: the correct player sprite shows at start, the leaderboard opens, and the right loading animation appears for each of the three players.